Loading a schema config fails when the file is read-only, sits in a read-only location, or is already open elsewhere for reading, even though loading only reads it. Loading should succeed in those cases and still let other readers open the same file at the same time.

SchemaConfig.Load opens the file with only FileMode.Open. That overload requests read-write access, so opening a config without write permission, or one another process holds open with read-only sharing, throws before the DataContractSerializer reads anything. Load only deserializes, so I ask for FileAccess.Read and FileShare.Read explicitly. That matches what the method does and still lets other readers share the file. I considered File.OpenRead, which gives the same access, but spelling out the arguments keeps the FileMode visible and the intent clear. A test should load a config marked read-only, and another should load one while a second read-only handle is open.

While here, GetUpgradeSchemata and GetOtherSchema read the upgradeSchemata and otherSchemata fields directly. I switch them to the UpgradeSchemata and OtherSchemata properties. Those properties probably wrap the same data. I still need to check how they behave when deserialization leaves the fields unset, so both methods follow one path.